Under Mono the single-instance check in Main never notices a second copy of the Dive Assistant: every copy is a runtime process, so a second launch opens another window instead of saying one is already running. It should detect the running copy and show the message.

Today Main counts processes by Process.GetCurrentProcess().ProcessName and treats more than one as "already running". Under Mono that name is not the runtime's, yet every copy's process is named after the runtime. So the check misses other copies. I keep the name-based count for the native case. Then I look at processes named after the current MainModule file and count only those whose /proc/<id>/cmdline contains Application.ExecutablePath's file name, excluding the current process by Id. Filtering on the command line is what separates our copies from other runtime programs. The File.Exists guard covers processes that exit between listing and reading.

The test must change too. A renamed sleep no longer mimics a copy. I copy /bin/sh under the name of the current MainModule's file and run "sleep 30; true" with the exe's name as an extra argument. That way its cmdline holds the exe name and the shell stays alive. The test should pin that Main shows exactly one message form when such a process exists.